The category tree in the local book store currently counts and shows only the books bound to this device and the current account. Categories whose stored content is bound elsewhere disappear, and the counts shift whenever the system ID or market account changes. The tree should instead list every root category that has content in the local database, with per-subcategory counts taken over all stored content.

Inside `accessLock`, the category JSON builder now builds a `scope` clause: `id_bound` must match `hashSHA1(config.systemID)`, and `source_content`/`account_bound` must pair as either preinstalled with `FENDAZA_AUTHOR_CODE` or market with `config.eduMarketID`. That clause is applied twice: once to the subquery that picks root categories, and once to the per-root `group by recm_category` count. As a result, the tree depends on the current config values. If the account or device binding doesn't match, the rows still sit in `AppContent` but their categories and counts vanish. I'll drop the clause and its parameter array from both queries. The category query then selects every root category that appears in `AppContent`, and each count covers every row in that root and recommendation category. The JSON assembly stays as it is.

The list endpoint probably still scopes its results, so a category count can exceed the `total` that its listing returns. The test `categoriesCountTheBooksTheirListsGive` asserts that the two are equal, so it has to go. A replacement test should check that every root category with any stored content appears in the tree. It should also check that each child `count` matches a raw grouped count over `AppContent`, whatever the device or account binding.